When the game is paused and the player taps the resume button, the button's click sound should not be heard, because the audio listener is still muted at that moment. This needs to be guaranteed and covered by the pause test.

In the pause test, clicking the texPause control sets GameController.isPause and stops time: Time.timeScale drops to 0, and the touchpad and fire button are hidden. Tapping guiSkin[3] then resumes play and restores the time scale to 1. The expected behaviour is that the resume button's click sound is played while the listener is still muted, so nothing reaches the player. I want to pin that ordering down, so that restoring audio before the click plays does not turn into an audible click on resume. The unmuting logic itself lives in other files, and I still need to check there that the order of muting and unmuting is right.

For the test, I record Play.Log.Count right after the pause click, as a "heard" marker. After the resume tap, I assert that no log entry from that index on starts with "sound: ". Slicing the log from the marker keeps any sounds made before the pause out of the check. I take the marker after the pause click so that the pause button's own sound is excluded too. The check has to come straight after the tap, before the later Escape key press adds more entries to the log.